Several forms call `.ToString()` on control `Text` values that are already strings, for example `cmbArea.Text.ToString().Trim()` when building the area filter in SQL. This adds noise to query-building code that is already hard to read. The calls should go, and every query should behave exactly as it does now.

In the estate lookup, the area condition is built as `GetCmbID(this.cmbArea.Text.ToString().Trim())`, with quotes doubled via `Replace("'", "''")`. `Text` on a WinForms control is a `string`, so `ToString()` just returns the same instance. It protects against nothing: if `Text` were ever null, calling `ToString()` on it would throw anyway. Dropping it gives `this.cmbArea.Text.Trim()` and changes no value. The estate name trimming, the `FlagDeleted = 0` condition and the quote doubling all stay as they are.

The same pattern appears in other forms: the `AreaID` filter that goes through `QuoteStr`, the comma-split area lists, and the room insert that wraps `cmbType`, `cmbPropertyOccupy`, `txtOccupyRemark` and `txtRemark`. I'll clean those up together so the style stays consistent. I'm deliberately not moving to parameterized queries here, because this is only a cleanup. A test should confirm that the generated SQL text is identical before and after, including for area names that contain a quote.